When wave generation retries several random starting stations, train ordinals set during a failed attempt carry over into later attempts and stay on the trains after all attempts fail. Each attempt should start from the trains' original ordinals, and failure should leave them unchanged, so results are reproducible per seed.

The retry loop runs up to MaxWaveOrdinal times. Each pass picks a station with RandomStation and calls UnlockOrderFromStation. That call, or code after it in the loop, probably writes OrdinalInContract on the trains. Nothing puts those values back. So the second attempt sees ordinals left by the first, which can change whether it succeeds. That breaks the promise in the comment that the same seed gives the same order, once retries are involved. When every attempt fails, the code reports the last partial order and returns an empty list, but the trains keep whatever ordinals the last attempt left.

I will take a snapshot of each train's OrdinalInContract before the loop, stored as a dictionary keyed by train with nullable int values. I will restore it at the start of every attempt and once more after the loop, on the failure path. Restoring at the start of each pass is simpler than undoing changes at each exit point inside the loop. It also leaves a successful attempt's assignments alone, assuming success returns from inside the loop, which I still need to check. The dictionary assumes trains holds no duplicates, which I should confirm. A test should force a failed first attempt and then check two things: that the next attempt runs on the original ordinals, and that after total failure every train's ordinal, null included, matches its value before generation.